The shell interop calls in the configuration code pass variables with misleading names. One call passes something named as a parent PIDL where an owner window handle is expected. Another passes a PIDL and a parent PIDL where a window handle and a bind context go. Anyone reading this code could easily think a PIDL is being handed where it is not, and could then "fix" it wrongly. The arguments should be named for what the Windows APIs actually take, so the code reads correctly. Behaviour must not change.

Two places in this code call into the shell. The first is the refresh of My Computer after a drive is added. It calls `NativeMethods.SHGetSpecialFolderLocation` with a zero variable named `pidlParent`, then `SHChangeNotify` with the resulting `pidlComputer`. The second resolves the namespace extension's display name. It passes a variable named `pidl` to `SHGetSpecialFolderLocation`. It then passes `pidl` and `pidlParent` to `computerFolder.ParseDisplayName`. All of these variables are `IntPtr.Zero` and are never assigned anything else. So the calls already behave correctly, but the names claim the wrong meaning.

`SHGetSpecialFolderLocation` takes an owner window handle as its first argument. `IShellFolder::ParseDisplayName` takes a window handle, then a bind context, before the display name. Calling these "pidl" and "pidlParent" invites a later edit that puts a real PIDL into a window-handle slot. It also makes the `ParseDisplayName` call look as if it parses relative to some parent item. The honest fix is to rename them: `hwndOwner` in the refresh path, and `hwnd` and `pbc` in the resolution path, matching the API parameter roles. I considered passing `IntPtr.Zero` inline and dropping the locals. Named locals document what each zero means at the call site, though, which is the whole point here.

Nothing else should change. The values stay zero, the calls stay in the same order, and the null checks on `pidlComputer` and `pidlExt` and their exception messages are untouched. The `ParseDisplayName` check still throws the "Unable to Get the PIDL For MyComputer" message even though it concerns the extension. That is a separate wording issue, and I leave it alone in this rename. I should confirm no other code in the file refers to the old `pidl` or `pidlParent` names after this point in that method. If anything did, the build would fail, and the compiler catches that.

Since this is purely a rename, the tests only need to show that behaviour is unchanged. Adding a drive still triggers the My Computer refresh. Resolving the extension's display name still yields a non-zero `pidlExt` and the same path string as before.